The session, cookie and config keys in the Global constants class have misspelled names (BROSWER…, CONFGPATH). Callers across the project hard-code the raw strings like "SOLLEVEX_BROSWER_CLIPBOARD" and "SOLLEVEX_TICKET" instead of using these constants. Fix the names and route callers through them, so that keys stay consistent and a typo cannot quietly break session lookups.

Right now Global defines BROSWERPASSWORDSESSION, BROSWERCLIPBOARD and CONFGPATH, all with misspelled identifiers. CONFIGFILENAME repeats the literal @"Data\Config\App.Config" instead of building on the path constant, so the two could drift apart. Elsewhere, the clipboard paste task, the page that reads the clipboard and the sign-in, sign-out and register paths all pass raw strings to Current.Session, Current.Cookie and the hash arguments. I will rename the identifiers to BROWSERPASSWORDSESSION, BROWSERCLIPBOARD and CONFIGPATH, and define CONFIGFILENAME as Current.PhysicalPath plus CONFIGPATH.

I deliberately keep the string values as they are, "SOLLEVEX_BROSWER_…" included. Changing them would orphan live sessions and the 14-day remember-me cookies, so only the C# names change. Every reference to the old identifiers has to move, and I still need to check the rest of the project for any. The callers switch to Global.BROWSERCLIPBOARD and Global.TICKETSESSION. The clipboard args key and the later GetString lookup must both use the same constant, or the paste gets an empty string. A test should confirm that the constant values are unchanged, that CONFIGFILENAME resolves to the same path as before, and that a copy-then-paste and a sign-in round trip still work.